When a document is opened in the in-app browser through a one-time login URL, the web login page stays in the browser's history. After the document has loaded, pressing back takes the user to the login page instead of leaving the browser. That login step should not be reachable by going back once it has led on to the page. Opening such URLs in the Android app should let the caller ask for this, and every other URL should behave as it does today.

Today the Android opener's two OpenUrl overloads, one taking a URL string and one taking an async delegate, check connectivity and then, if openInApp is set, hand the URL and skipCurrentScreen to withinAppUrlOpener.TryOpenWithinApp. That method builds BrowserViewModel.InitData from the URL and delegate only. So nothing tells the browser screen that the first page is a login hop to drop from its history. The document code already builds GoToUrlActionResult with a login URL, either the old base-server URL or the one-time-token LoginUrl, and GoToUrlActionResult is getting a ShouldRemoveAuthorizationPage property. This Android class is the link between that flag and the browser that is still missing.

I'll add a removeAuthorizationPage parameter with a default of false to both overloads and to IUrlOpener, and pass it to TryOpenWithinApp. That method sets RemoveAuthorizationPage on the InitData. An optional parameter with a false default keeps existing callers compiling and behaving as before, though the test fake in Tests.Core must add the parameter to keep implementing IUrlOpener. When the URL is not opened in the app, the flag means nothing for an external intent, so the fallback paths stay as they are. The action-result executor probably still needs to pass ShouldRemoveAuthorizationPage into OpenUrl, and that needs a look. A test should check that the flag reaches InitData for both overloads and stays false by default.